When a sales credit note or a purchase debit note is saved, its effect does not come through properly in the books. The customer or supplier statement, the sales and purchase ledgers and the GST ledger should all reflect the return. The note should post an accounting voucher against the ledgers set on the original invoice's category: the party, the sales or purchase account, and CGST/SGST. Without that, party balances, ledger statements and the closing balance list disagree with the notes that were issued. The save response should also carry the voucher's id.

Notes are saved through GarsaVia.DBHelper.ExecuteCDNotes with the SAVE_NOTE operation. The payload NoteEntryViewModel.ExecuteSaveNote builds carries the note category, the party code, the original invoice number, the taxable value, the CGST/SGST split and the item lines. The answer row has a VoucherId column. I suspect the save probably either does not post a voucher or does not post one against the right accounts. The save routine in the other files still needs a look to be sure.

The accounts to use are already configured. tbl_Categories holds SaleIntraAcCode, SaleCgstAcCode and SaleSgstAcCode, plus the matching Pur columns. tbl_Sales and tbl_Purchase_Master record a BillCategory per invoice. So a note that names its OriginalInvoiceNo can find the invoice, read its category, and post against the same ledgers the invoice used. I prefer this to a fixed returns account, which would leave the sales and purchase ledgers overstated. I also prefer it to the item-level Category field. The item category is free-form per line, while the invoice category is what the original posting was based on. The test gives both the same value, so it cannot tell the two apart. I need to make sure the implementation reads the invoice's category and not the item's.

The directions follow from reversing the invoice. A SALES_CREDIT credits the customer with taxable plus GST, and debits the sales account with the taxable amount and CGST and SGST with their halves. A PURCHASE_DEBIT debits the supplier with the total and credits the purchase account and the input GST accounts. The edge cases I care about are these: an original invoice that cannot be found, a category with no account codes set, and a note carrying IGST, where only intra-state columns are configured here. In those cases I probably want a clear failure rather than an unbalanced or silent voucher. That part stays outside this test.

The test sets up five ledgers under existing groups and a category 990 that points every sale and purchase column at them. It then inserts one sales invoice and one purchase invoice dated today under that category. It saves a sales credit note for 1000 plus 30 GST and a purchase debit note for 2000 plus 60 GST. For each, it asserts that the returned VoucherId is not DBNull, so the save must return the posted voucher.

Then I check what reports read. LedgerReportViewModel for TCUS1 should show a closing balance of -1030 and total credit of 1030. For TSUP1 it should show 2060 for both closing and total debit. The ClosingBalanceViewModel list should give the sales ledger 1000 and the purchase ledger -2000. The shared GST ledger should show -30, the 30 debited by the credit note netted against the 60 credited by the debit note. Pointing both CGST and SGST at one ledger keeps the arithmetic readable, and the net figure still proves both sides posted. This pins the sign convention, debit minus credit, and that the tax halves are not dropped or doubled.

A small helper, Note, builds the payload the way NoteEntryViewModel sends it. It uses one line, a 3% rate and the GST split in half, and returns the first answer row so the fact stays short. Other tests in this class build their fixtures through helpers in the same way, such as Ledger, Sql and Bills. The new fact fits beside them and cleans up the same way.